The evaluation channel code no longer builds against the current type model. It still refers to an Archive namespace for the limit-violation type, to a `Channels.Origin` enum, and to a `RangeMode.Cont` member, and none of these resolve any more. Neighbouring code has the same kind of stale names for error codes, origins and time ranges. I want the channel class to compile against the types as they now exist, with no change in behaviour. Digit selection, value clamping, reset and loading of linked channel origins should work exactly as they did before.

The `Channel` class names three things that no longer line up with the model. First, it imports `NORDELIX.DL.Evaluation.Archive` and declares its `LimitViolations` field with that fully qualified type. Second, `Reset` and the dataset loader write `Channels.Origin.Calculated` and cast to `(Channels.Origin)`. Third, the `Digits` getter, the digit validation for device channels, and the two value-formatting paths compare the range mode against `RangeMode.Cont` to decide between `device.DisplayRange` and `device.MeasRange`.

The cause is a reshuffle of the type model rather than a logic bug. The surrounding code now writes `Evaluation.Origin`, which tells me `Origin` lives in `NORDELIX.DL.Evaluation`. Code inside `NORDELIX.DL.Evaluation.Channels` can name it unqualified, so the `Channels.` prefix only points the compiler at a place where the enum does not live. The limit-violation type has probably moved out of the Archive namespace into one this file already sees. I still need to confirm that a bare `LimitViolations` resolves to exactly one type, and that having a field and a type with the same name causes no trouble. In C# that pattern is legal, as with `Color Color`.

For the range mode, every place that checks for `Cont` takes `DisplayRange` in the true branch, so the member that matches today is most likely `RangeMode.Display`. I will rename the comparison and not swap the branches around. Keeping the condition in the same form leaves the behaviour the same: display mode uses display digits and display bounds, and everything else uses the measuring range. I would rather not add an alias member or a compatibility shim to the enum. Stale names would then live on, and the other call sites being fixed now show that renaming at the use site is the accepted approach.

Edge cases are few because nothing semantic changes. `Digits` still floors negative values at zero. Validation still fills unset digits (below zero) from the matching range and otherwise takes the minimum. `ValToText` and its rounding sibling still clamp to `Start`/`End` of the chosen range, and the sibling still rounds to `MeasVal.Digits` before clamping. The integer read at offset 48 is still cast directly to the origin enum, so the enum's numeric values must not have shifted. That is worth a look.

Other files need the same treatment: `ErrorCode.NonSpecified`/`Ok`, `Origin.Logger`/`User`, `pwm.TimeRange` and `TimeRangeKind.Normal`, plus ambiguous `Device`, `Core` and `Logger` names that now clash. Tests should check three things. In display mode, `Digits` uses the display range digits. Out-of-range values are clamped to the display bounds in display mode and to the measuring bounds otherwise. `Reset` leaves `ID.Origin` as `Origin.Calculated`.